The script-run form refers to enumeration members that do not match what the SEQUEL object library actually exposes: the object action used to run a script, the job-description browse dialog flag, and the request return codes handled when a run finishes. As a result the form cannot be relied on to start a script, browse for a job description, or react correctly when the host reports progress or completion. It should use the library's real members so that running a script from this form works end to end.

Today the OK path sets cboJobD.Text as the job description and then sets ObjectAction to ObjectActionEnum.RUNSCRIPT before calling Run(0, False). The browse handler sets the dialog flags to dlgFlags.sqlOFNSearchJobD. The RequestComplete handler branches on RequestReturnCodes.RUNPASSRC, SUCCESS and RUNSEQUELSCRIPT. As far as I can tell, none of these names match members of the library's enums. The members that fit are ObjectActionEnum.ASScript, dlgFlags.dlgCenterDialog, and the return codes ScriptStep, Normal and EndOfList. I am swapping in those names and not adding local constants or raw numbers, because the library enums are the real contract, and other forms such as frmPCdoc are being moved to the same members (Normal, dlgCenterDialog).

The handler logic itself stays the same. ScriptStep still reads the first 7 characters of returnData and dispatches on them, for example "RUNSCRI". Normal still closes frmStart when IsViewSQLcmdRunning is false and startupFormLoaded is true, then notifies the dashboard and closes the form. EndOfList still shows the completion message. I have to get the mapping right, because if intermediate steps and final completion are swapped, the form could close early. dlgCenterDialog only describes placement, so I still need to check that the browse filters to job descriptions through objType or similar, and does not rely on the old flag for that.

A test should confirm that the form builds, that Run receives the ASScript action, and that each of the three return codes reaches its intended branch.